The fusion core stabilizer begins stepping separation and instability the instant the palms are tracked, even when they are nowhere near the core. A player still reaching for it can drift toward a breach. The round should wait until the palms actually take hold of the core.

Right now Update computes pressure, then calls ContainmentModel.StepSeparation and StepInstability on every frame with tracked palms. Flux reads false while the hands are spread wide of the core, so instability probably grows from the first frame. That is the cause of early breaches. The natural start signal already exists in the flux, shear and wobble checks. So I gate on them: the first time all three are in band, I call PalmRig.RegisterCore and keep the result in a field. Until that happens, Update returns before any stepping. StepSeparation moves below the gate too, so separation is not counted before the round begins. ComputePressure stays ungated. One thing still needs a look: whether the HUD updates after the early return should also pause.

The doc comment has to say that the round starts on that first in-band hold. The test should put the palms 0.2 m on either side of the core, wait three seconds, and assert IsBreached is false. Then it moves them to 26 mm apart and continues the existing in-band checks. That pins down both the waiting and the registration.